The Android UI pages carry small naming and readability slips that make the code harder to follow than it needs to be. On the control-unit page there is a misspelt comment ("immaine"). A list of blank diagnostic samples is named `delete`, though nothing is deleted. A wait-loop counter reuses the name `counter`, which elsewhere in the file means progress. There are also redundant parentheses around a progress assignment. The goal is a pure cleanup, consistent with similar tidying on neighbouring pages: clearer names and comments, and no change in behaviour.

On this page, the reset routine for the diagnostic charts builds a list of two default `DiagnosticaMotore` samples, one plain and one with `Ritorno = true`. It passes that list to `GraficoDiagnostica.Genera` for both the outbound and return charts after nulling `imgAndata` and `imgRitorno`. The list is called `delete`, which suggests removal when its purpose is to draw an empty series. I'm renaming it `valoriVuoti`, which says what it holds.

In the method that stops diagnostics before sending a command, a local `counter` counts up to 10 sleeps of 100 ms while `modelDiagnostica.IsWorking` is true. The same file already uses `counter` for the progress value pushed to `myProgressBar` inside `RunOnUiThread`. The name `counter` in the loop therefore reads as if it were related to progress, when it actually counts attempts. I'll call it `tentativi`. The bound `tentativi < 10` and the 100 ms sleep stay exactly as they are, so the maximum wait is unchanged. Whatever happens after the loop also stays untouched, including how the code reacts when `IsWorking` is still true.

The other two edits are cosmetic. One fixes the comment typo "immaine" to "immagine" above `ImgCentrale.SetImageResource`. The other drops the parentheses in `myProgressBar.Progress = (counter)`, which matches the same edit on the receiver page. That page also gets renames like `modelUporg` to `modelUprog` and `dovvaCaricare` to `deveCaricare`. I considered going further, for example extracting the wait loop into a helper or sharing the empty-sample list. I'm not doing that, because this pass should stay mechanical and easy to review.

The renamed locals are method-scoped, so nothing outside these methods can refer to them. Still, I need to confirm that every use inside each method is renamed, in particular both `Genera` calls and the loop condition, or the build breaks. `delete` is not a reserved word in C#, so the old name compiled fine, and the new one won't clash with anything. There's no behavioural change to test. A build check is enough, plus, if wanted, a quick manual look that the blank charts still render and that the command-send path still waits up to the same bound.